The local variable that holds configuration 102 in the Banco Agrario embargo export has an unclear name, `trackFlaflek`, which says nothing about what the setting controls. I want it renamed to something meaningful so the sequence-format logic is easier to read and maintain. Behaviour must stay the same.

Right now the report reads configuration 102 through `Motor.LeerConfiguracion(102, "N")`, defaulting to "N", and stores it in `trackFlaflek`. Further down, when building each record's `secuencia`, an "S" produces "5" followed by `TotalRegistros` left-padded to 5 digits, and any other value pads to 6 digits. The name `trackFlaflek` is unclear and does not tell a reader that it chooses the line/sequence format of the output file. Since the setting shapes how each line of the `archivo` is numbered, `archivoLinea` fits better and sits next to the existing `archivo` constant.

This is a pure rename inside one method. The variable is assigned from the configuration call and read in the `secuencia` branch, and both places need the new name. The comparison with "S", the "N" default and the padding calls stay exactly as they are. A test should still pin down the output: with 102 = "S", row 42 gives "500042", otherwise "000042".